An image listed in a resource description only as an imagedata entry, such as a logo.png that no data entry names, gets loaded but never reaches the output. It is missing from both the generated .resx file and the binary .resources file. Only images whose key matches a data entry are written today. Any image the description declares should appear in both outputs under its own key and be readable back as a Bitmap. An image that a data key already names should still be written once, in place of that entry's value. Right now an imagedata-only resource silently disappears from the built files.

GenerateResXFile and WriteDotResourcesToDisk both walk the keys array only. For each key they write EntryValue(keys[i], values[i], types[i], images), and that call picks images[key] when the image cache holds the key and otherwise converts the value to its type. The images SortedList can hold keys that are not in keys, because they were cached from imagedata entries alone. Nothing iterates those, so they are dropped. That is the whole cause.

I'll compute the set of image-only keys as images.Keys minus keys using Linq's Except, and write each one after the data entries in both writers. The value comes from the same EntryValue with null value and type, which should return the image because the key is in images. Reusing EntryValue keeps image handling in one place rather than duplicating the byte-to-Bitmap conversion. Adding the images up front would be the wrong fix, since the data loop would then hit duplicate keys. In the resx writer each image-only entry gets its own try/catch that sets failureCode to EntryFailed and adds a warning prefixed with the key, the same way the data loop handles its entries. In the .resources writer the existing outer catch already covers these writes. Metadata is still written last, and I'll update both doc comments.

Except gives set semantics, so the extra pass writes each image-only key at most once. An image that a data key names is excluded from the extra pass, so it is never added twice. The test description gains an imagedata logo.png alongside the existing icon.png data entry. The test should assert that logo.png comes back as a Bitmap from the resx data nodes and from the .resources reader, while icon.png keeps its 16×12 size.